Atmosphere in the ship's rooms does not behave correctly as doors open and close. Once rooms have shared air, closing the door between them never separates them again. And a room whose open doors connect two existing groups of rooms joins only one of them, so those groups never equalise. The air should balance only across rooms connected right now through open doors.

Today m_unbreachedAtmosphereIslands persists from frame to frame. Each room looks for an existing island containing its atmosphere. If it finds none, it walks its open doors, takes the first neighbouring island it finds, and breaks out of the loop. Two things go wrong. Because islands are kept, a room stays in its island after the connecting door shuts, and is dropped only when it becomes breached. Because of the early break, a room bridging two islands attaches to one, and those islands stay separate. The comments describe both behaviours as intended, but they are exactly the bug.

My fix is to clear m_unbreachedAtmosphereIslands at the start of each pass, so islands reflect the current door state. I also remove the break. The first island reached through an open door becomes the target, and any other distinct island found through another door has its rooms added to the target and is then cleared. That does leave empty lists in the collection for the rest of the frame. I need to check that the later volume balancing tolerates empty islands and does not, for example, divide by zero. The comments change to match. A test should pin down two cases: closing a door splits an island on the next update, and opening a room that bridges two islands merges them into one.